An SVG path with fill="none" and a stroke, left open (for example M0 0 H20 V20), does not import as the visible stroke line. It should become a solid following the stroked line, drawn as a single outline, not closed back into a loop.

The SVG importer probably builds solids from a path's filled area only. So a stroke-only path either comes through empty, or gets closed from its last point back to its first and filled, which is not what the drawing shows. What I want is to turn the stroke into a ribbon: offset the polyline by half the stroke-width on each side and join the two sides at the ends into one closed outline with no hole. That outline then goes through the same extrusion the fills already use. The code might seem to invite treating a stroke as an outer offset minus an inner one, giving a ring. That fits closed paths, but for an open path it would invent the missing closing segment. Things to watch are the corner joins, a missing stroke-width, zero-length segments, and paths that have both a fill and a stroke.

The test imports an L-shaped open path with stroke-width 2 and checks the mesh's structure, not exact coordinates. The wall quads take 4 vertices per outline point, and each of the two caps has two triangles fewer than the point count. That makes the triangle count equal to the vertex count minus 4. A ring closed back to the start would instead have as many triangles as points, so the test tells an open ribbon apart from a closed loop.